Code under the Core namespaces no longer compiles now that a Core.Signals namespace exists: bare `Signals.Get` calls resolve to that namespace instead of the Supyrb signal hub. The deep-link handler and the other Core classes must build again and dispatch exactly as before.

The deep-link handler, inside Core.DeepLinking, calls `Signals.Get` in two ways. It uses it to fetch `_internalSignal` and `_loadedSignal` and attach `HandleLink` and `OnApplicationLoaded`. It also uses it to dispatch `MainMenuToggleVisibilitySignal` and `DeepLinkContentSignal`. Because `Core` is an enclosing namespace, name lookup finds the namespace `Core.Signals` before it reaches the type imported from Supyrb. The simple name `Signals` then means a namespace, and `.Get` fails. Code outside Core, such as `WebBootstrap` in Platform.Web, is not affected, because `using Core.Signals;` imports only the types inside that namespace, not its name.

I am writing `Supyrb.Signals` at each call site. A using alias inside each namespace would also work, and so would renaming the namespace, but the explicit prefix needs no extra declarations and is clear to read. The same edit is needed in MainMenu, Assets, Prefetch and any other Core file that still uses the bare name. Behaviour must not change. The test is a clean build, plus a check that a deep link still makes the main menu visible and delivers the content signal.